The local variable in CalculateLcm is named rR, which says nothing about what it holds. Similar unclear names appear elsewhere, such as m_shape and NameVersionDateCopyright. The wanted outcome is names that describe their contents, so readers can follow the code without guessing. Behaviour stays the same.

CalculateLcm returns 0 for an empty list and the single CycleTime for one element. Otherwise it folds LeastCommonMultiple.Lcm over the cycle times, casting between uint and int on each step. The accumulator is called rR, and a reader has to trace the loop to learn that it holds the running least common multiple. I am renaming it to lcm throughout, including the initial declaration, each branch, the loop and the return. I am not restructuring anything: the redundant assignments, the separate single-element branch and the casts all stay as they are. Only readability is the goal, and a purely mechanical rename keeps the change easy to review.

The same cleanup applies to other files. In one, m_shape holds a software-component name taken from a shape name, so I am calling it swcName. In another, the cached string has no copyright in it, so NameVersionDateCopyright becomes NameVersionDate. Behaviour does not change. Existing tests, if there are any, should still pass unchanged for the empty, single-element and multi-element cases.